The DrawingML element classes in the PowerPoint writer each name the same base-class hooks differently. The child-element check, the state reset hooks, the core write routine, the empty-element writer, the escaping helper and the clone method all go by different names from class to class, and some classes derive from a different base. This makes the generated classes hard to read, review and extend, and it keeps them from sharing one base contract. I want every element class to use one consistent set of member names on a single base, with output unchanged.

In this file each element class reads its children the same way. For every child element it calls a base hook, and when that hook returns true it skips the subtree. Each class also writes itself in the DrawingML 2006 main namespace, whatever namespace it was read from. Its attributes come from a val field that is written whether or not valSpecified is set. Here the hooks are called ReadKnownAttribute, FinalizeState, SerializeEntry, WriteEmptyElement, WriteWithEscape and Clone. Other element classes in the project use ShouldSkip, ReadElement, ShouldSkipElement, ResetTileX, Finish, ResetFlags, Write, WriteStartElement, WriteAttributeValue, WriteEscapedValue and WriteContent for what look like the same roles. Some of them also derive from DrawingElement instead of ElementBase.

The problem is naming drift, not behaviour. Because the hooks have no single vocabulary, IElementWriter and the base class cannot say what they offer in one way. I am settling on one set of names. ProcessElement is the child hook. InitializeState, ResetState and ClearState are the lifecycle hooks. WriteElementCore is the namespaced writer. WriteValue is the escaping helper. CloneElement is the polymorphic clone, and WriteChildren writes content. ElementBase is the one base class.

I considered a lighter route: keep each class's names and add forwarding aliases on the base. I reject it because it keeps both vocabularies alive and doubles the surface of IElementWriter. A clean rename across the base, the interface and every generated class is mechanical and easier to verify.

The riskiest part is WriteEmptyElement, which becomes a three-argument WriteElement overload. It now sits beside the four-argument WriteElement that takes bFirst. Calls that pass three arguments resolve to the new overload and calls with the bool resolve to the old one, so neither changes behaviour. The explicit IElementWriter.WriteElement implementations must match the renamed interface signatures exactly, or the build breaks. In the int-valued class, val is cast to object before WriteValue so that the object overload still does the formatting. I keep that cast so the overload choice does not shift to a different WriteValue overload. TileOffset's reset hooks are currently named by what they seem to do: SetDefaultPercents fills tx and ty with "0%", while ResetTileY and ResetTileX are empty. I map SetDefaultPercents to InitializeState and the others to ResetState and ClearState, and I keep the bodies as they are.

Beyond this file, every caller of the old names has to move too. That covers anything calling Clone on an ElementBase, WriteEmptyElement or WriteStartElement, WriteContent, or the child writer used for rPr, which becomes Write with a namespace. It also covers the base class and IElementWriter themselves. TileOffset's three-argument writer still calls Write with the namespace, so that Write overload on the base needs a look to confirm it means what the callers expect. Hand-written partial classes that extend these generated ones probably also override or call some of the old names, and they need a sweep. Comments that mention old helper names should follow.

A test should pin down that serialized output is identical byte for byte before and after. It should cover several cases: the val attribute is emitted even when valSpecified is false; the element is written in the DrawingML 2006 main namespace; TileOffset omits tx and ty when they equal "0%" and are unspecified, and writes a null value as an empty attribute; and the text field element always writes id but writes type only when it was set. Its children should come out in rPr, pPr, t order. A read-then-write round trip over a sample slide, with unknown children present, would also check that ProcessElement returning true still skips whole subtrees.